In the multiplayer attempt summary in GameUI, the number of remaining attempts is held in a local called `a`. It is computed from the configured attempts minus those already used and then appended to the localized label in six languages. The single-letter name forces a reader to trace back to the subtraction to learn what it means. I want the variable to have a descriptive name so the block reads plainly. On-screen text and behaviour must stay exactly as they are.

In this else branch, the code reads the `MpAttempts` value from PlayerPrefs and subtracts `CL.attempts`. It stores the result in an int named `a`. Each language branch (English, Swedish, Finnish, Korean, Chinese Simplified, French) then concatenates `a` onto its own prefix and assigns it to `txts[5].text`. After that, `btn_MPNextAttempt` is activated. The comment above the subtraction already explains the value, for example 2 left when 3 are allowed and 1 is used. The name `a` doesn't carry that meaning, so I'll rename it to `attemptsLeft` and update all six uses.

I'm choosing a plain rename and leaving the language chain alone. Collapsing the repeated if/else into a lookup would be a bigger change, and I want this one to carry no behaviour risk. The variable is local to the branch, so nothing outside it refers to it and no other code needs to change. I'll check that the new name doesn't clash with another local or field in the enclosing method. The existing translations, including the odd-looking Korean and Chinese phrases, stay untouched because only the identifier is in scope. No new test is really needed. A quick check that the label still shows the same count for each language, including when the count is zero or negative, confirms nothing moved.